Closing the basemap catalog layer leaves its cached rasters open. After a close and reopen, the layer keeps drawing the old raster contents even when the file on disk has changed. Closing should release every cached raster, so the next draw reads fresh data.

Right now the layer keeps rasters in _openedRasters, keyed by ImageId, and reuses them across redraws. They are only closed when their items leave the view. CloseCore closes BasemapCatalog and calls the base, but it never touches that dictionary. So the raster objects survive a Close/Open cycle, and a draw after reopening reuses the stale handles instead of reading the file again.

I'll reuse CloseOutscopedRasters instead of writing a second loop. If I pass it an empty set of items, every cached raster counts as out of scope, so all of them get closed. I should check that it also removes them from the dictionary; otherwise the next draw won't reopen them. I'll do this before closing the catalog, and I'll update the field comment to match. The test should draw green, rewrite the file as blue, close and reopen the layer, and then assert that the pixel comes out blue.